The helpers that read an item's display formats, and that take a metadata value either from the item or from its data item, only accept menu items. Other objects that carry metadata need the same lookup and cannot use it. These helpers should work on anything that has metadata.

Today GetMetaDataValueDirectlyOrFromDataItem and GetDisplayFormats in MenuItemEx extend IMenuItem. Judging by their bodies, they first call HasMetaData and otherwise fall back to the data item's value. GetDisplayFormats then returns an empty sequence when neither side names a format. What they actually need is only the metadata access on the receiver, not anything specific to menus. So other callers that hold an IHaveMetaData, probably coming from the IODD and IO-Link work, are locked out.

I'm widening the receiver type to IHaveMetaData and leaving the bodies alone. That is better than duplicating the helpers for each new type. One thing I need to check is whether the part of the first helper's body I'm not looking at calls anything IMenuItem-only, such as getting at the data item. If it does, that access has to come through IHaveMetaData, or through a type check. Existing menu-item callers should keep compiling, provided IMenuItem implements IHaveMetaData, which I should confirm. I also need to check for overload ambiguity with other extensions of the same name. A test should pin down that the direct value wins over the data item's, that the fallback works, and that an empty sequence is returned for a non-menu IHaveMetaData.